The ARS handler can give two slots the same identifier. Each new slot is numbered from the current slot count. After Reset removes some slots, a later add can reuse a number that a remaining slot still holds. Then identifier-based lookups become ambiguous. Separately, looking up a slot's identifier reads the dictionary without the lock. If another thread removes the slot between the existence check and the read, the lookup can crash on a null slot. Identifiers should be unique and never reused, and the lookup should return an empty string instead of throwing.

Right now AddArsSlot takes _arsSlotLock, adds the slot under a "switch.name" key, and sets slot.Identifier to _ArsSlots.Count as a string. That works only while the dictionary never shrinks. Reset also takes the lock and can remove slots, so the count falls back and the next add can produce a number that a surviving slot already carries. RetrieveARSIdentifier calls ARSExists and then TryGetValue without any lock. It dereferences slot.Identifier directly, on the assumption that the key is still there.

For numbering I'll keep a private running counter, _lastArsIdentifier. It is incremented inside the existing lock in AddArsSlot, so the first slot still gets "1" and the second "2", but Reset no longer affects it. I thought about deriving the next number from the maximum identifier in the dictionary. That would still reuse numbers once the highest slot is removed, and it needs a scan. A counter is simpler and is guarded by the lock we already hold. Reset should probably not rewind the counter. I'll update the class summary and the comment in AddArsSlot to match.

For RetrieveARSIdentifier I'll wrap the check and the read in the same _arsSlotLock. Monitor locks are reentrant, so this is fine even if ARSExists ever took the lock. I'll also add a slot != null guard as a safety net. The other lookups stay lock-free, and the summary will say so. Duplicate-key adds still throw before the counter moves, so a failed add burns no number. Tests should cover three things. Add two slots, Reset one, add another, and check that all identifiers are distinct. A missing key returns string.Empty. Concurrent adds produce unique identifiers.